Several command handlers in the users application take the shared `ILanvolioContext` under the parameter name `IUserContext` and store it in a field called `_IUserContext`. The name reads like an interface type, and it suggests a user-only context that doesn't match the actual type. We want these handlers to name the injected context plainly and consistently, so the code is easier to read and to keep uniform.

Right now `DisableOrEnableUserProfileCommandHandler` receives an `ILanvolioContext` as `IUserContext` and keeps it in `_IUserContext`. It uses that field to load the user with `FirstOrDefaultAsync` and to call `SaveChangesAsync`. The capital-I prefix on a parameter and a field breaks the usual C# casing, and the "User" part is misleading because the type is the general Lanvolio context. The same naming is copied across the other handlers: DeleteProfile, ConfirmRegistration, SetUserRole, SendDeleteProfileMessage and UpdateRole. I'll rename the parameter to `context` and the field to `_context` everywhere. That matches how `_mediator`, `_logger` and `_userIdentity` are already named.

This is a pure rename. Behaviour stays the same: the status checks, the `> 0` and `>= 1` save conditions and the result messages are untouched. In `SetUserRoleCommandHandler`, which uses a primary constructor, the constructor parameter and the field initializer both have to change together. Dependency injection resolves by type, so the new parameter name has no effect on registration. I still need to search for any leftover `_IUserContext` or `IUserContext` in handlers that aren't part of this pass. Existing tests of the handlers should keep passing unchanged. Any test that passes arguments by parameter name will need updating.